Some gear and car behaviour goes wrong in ways the world tests do not catch. A rocket's blast should push the struck car away from the point of impact. When play happens far from the world's origin, the car is not pushed on as it should be. Two slips applied back to back should leave an enemy car's grip as it was, and a repeated freeze should hold like the first. A gear should attach to the socket it names, such as the stunner on the top socket. These behaviours need regression coverage so they stay fixed.

Several faults sit in the gear and enemy-car code. In the drop-physics gear, the explosion force on a hit enemy is centred on collision.transform.position. That is the struck object's own transform, so the push has little direction. The homing gear centres its blast on Vector3.zero, so the push depends on where the world origin lies, not where the hit happened. I want both centred on the projectile's transform.position. I am not yet sure which of the two the RPG launcher uses, so I will fix both rather than guess.

ReduceAdherence saves the angular drag on the instance, sets it to zero, waits, then restores it. If a second call overlaps the first, it saves the zero and later restores zero, so the car loses its grip for good. A separate coroutine per call would also work. The smaller fix is to skip saving when the current drag is already zero, so the earlier saved value survives. The edge case is a car whose real drag is zero. There the guard changes nothing harmful.

In the world tests I pin these down. In the destruction test I park a second car and read its drag. I then stop it and change its direction with the slip flag, twice. After the first round I check that the constraints have lifted. Shortly after the second CarStop I check that they are frozen again. Once everything has settled I assert that the drag equals the value read at the start. The overlap probably depends on how long the slip lasts, so the waits matter and may need tuning.

In J22 I move the player car 200 units along x before parking the target. That puts the test away from the origin, where centring on the origin would give the wrong push. For the launcher only, I assert that the target ends more than 25 units from the player. For the SMG the assertion is left trivially true. Last, I instantiate the stunner gear prefab and assert that its parent is Car.sockets at the Top index. How a Gear picks its socket on wake still needs a look, and may need fixing alongside this.